Ticking "local host access only" on the options page and saving has no effect on who can reach the site. Remote addresses still get through until web.config itself is edited. The saved setting should take effect at once for every page, and the options page should show it again when reopened.

The request check in this global application file reads LocalAccessOnly from WebConfigurationManager.AppSettings on every request. It throws a 403 when the value is "TRUE" and the request is not local. The options page shows its checkbox from the same AppSettings and also writes to it when ButtonSetOptions is clicked. I doubt that write reaches the collection the request check reads, so the toggle probably never works. Rather than write web.config, which would restart the site, I keep one live copy in the Application state. Application_Start seeds it from the config value, the request check reads it from app.Application, and the options page reads and writes that same entry. The check still calls ToUpper on the value, so a missing key would fail as it does now.

Because Application_Start runs again when web.config changes, editing the file still takes effect. One side effect is that a value set from the page does not survive a restart. Other code that still reads AppSettings directly would need a look. A test should save the option through POptions and then expect 403 from 127.0.0.2 on both PLogin.aspx and a report page, and 200 from 127.0.0.1. The checkbox should still be checked in a new session. After the option is restored, 127.0.0.2 should get 200 again. The polling helper moves to the shared site class so both test files can use it.